When a user has no favourite team and has turned off the general Copa do Brasil alerts, opening settings and tapping the "Gols do meu time" switch gives the expected toast, but the general alerts do not stay off. Their saved choice should be kept: the "Alertas gerais da Copa do Brasil" switch stays off, the saved file still says so, and no alert topic is subscribed.

When the view reads timeFavorito.json, it loads alertaGeral into a new local variable declared right there. That local probably hides a field of the same name that the rest of the class uses to set the swtAlertaGeral switch, to write the file back and to pick topics. So the value from the file never reaches the field, which keeps its default. The current test never catches this because the helper always writes alertaGeral as true, and it checks that "geral" ends up subscribed. The fix is to assign to the field rather than declare a local. The alertaGol and alertaGeralMeuTime locals next to it still need a look to confirm how they are used afterward. I want the smallest change that makes the loaded value stick, not a rework of how settings are saved.

In the test helper, PastaComTime gets an alertaGeral parameter that defaults to true, so existing callers behave as before. The no-team test then passes false for it. After the tap and the toast, the test should pin down three things. All three switches are shown off, including swtAlertaGeral. The saved file still has alertaGol and alertaGeral as false. The subscribed topics are empty.